The data-table variables in this KRA intermediary page are misleadingly named. The agency dropdown loads into a variable named for company names, the grid's KRA configuration rows sit in another "company name" variable, and the company and agency name lookups all store results in a variable called "staff name". BindGrid also creates a helper object it never uses and builds a throwaway table before assigning the real one. Please tidy this up so each name matches what it holds and the dead setup is gone. Page behaviour must stay exactly the same. This is purely for readability and maintenance.

Right now the method that fills cmbAgency queries Master_KycRA for distinct IDs and "Name[ShortName]" labels. It holds the result in dtCompNames, binds it through oAspxHelper.Bind_Combo, inserts the "Select Agency Name" item at index 0, disposes the table and returns 1 if it found rows. BindGrid builds a GenericMethod, creates an empty DataTable named dtCompName and then overwrites it with the Config_KRA query result. It also news up a local AspxHelper that nothing touches, then binds GvCredential if there are rows. Three small lookup helpers each put their query result in dtStaffName. One reads cmp_name from tbl_master_company, one reads KycRA_Name, and one reads the bracketed agency label. Each then returns the first cell when the table is non-null and has rows.

None of this is broken at runtime. The trouble is that the names say the wrong thing. Nothing here touches staff, and only one of those variables actually holds company data. The result is that anyone reading these methods has to look at the SQL to find out what the table holds. The unused local AspxHelper in BindGrid is worse than just dead code, because it carries the same name as the oAspxHelper field the combo-binding method uses. So inside BindGrid it hides that field, and a reader could easily think the two are linked.

My plan is to rename each table after its contents. The agency combo source becomes dtAgencyNames and the grid source becomes dtConfigKRA. The company lookup uses dtCompanyName, and both agency lookups use dtAgencyName. In BindGrid I'll declare the table at the point where the query result is assigned, so the throwaway new DataTable goes away, and I'll drop the unused local helper. I thought about going further and pulling the three near-identical lookup helpers into one shared routine, since they differ only in their query text. But that changes structure and call paths, and the request is a readability pass with behaviour untouched. So renaming in place keeps the review trivial and the risk close to zero.

There are a few edge cases to keep identical. The lookup helpers must keep their null check and Rows.Count > 0 guard, and must still return an empty string when nothing matches. The queries, including the EscapeSql calls around cmpID and agencyID, must stay character-for-character the same. The combo method must still dispose the table only inside the rows branch, and return the same 0 or 1. Removing the empty DataTable in BindGrid changes nothing observable, because that instance was never read before being replaced. Removing the local AspxHelper is safe only if nothing later in BindGrid uses it, and within the method body nothing does.

Every renamed variable is local, so nothing outside the method bodies should need to change. Still, I'll rebuild the project to confirm that no other reference, for example an inline expression in the page markup, relied on these exact identifiers. That seems unlikely for locals, but a compile will settle it.

For testing, this is a pure refactor, so a test should pin down that the output doesn't change. The agency dropdown should list the same items with "Select Agency Name" first and value "0". GvCredential should bind the same Config_KRA rows when any exist. The company and agency name helpers should return the first column for a known ID and an empty string for an unknown one. A before-and-after check of these on the same data is enough.